In the GartaRo receipt extractor's retry loop, a transport fault is recorded in a nullable integer that is only ever set to zero and only ever checked for null. This reads as if it held a delay, which misleads readers. The loop should plainly record whether a fault happened.

Right now each attempt starts with `int? transportDelayMs = null`. The catch for a transport fault on a non-final attempt sets it to 0, and after the try block the loop checks `transportDelayMs is not null`. If it is set, the loop awaits `Delay(Backoff(attempt, null), cancellationToken)` and continues. The value 0 is never read. The real wait always comes from `Backoff`, so the name and the type suggest a delay amount that does not exist. A boolean `transportFault` says exactly what the code depends on: a fault occurred, so retry after backoff.

Behaviour stays the same. The flag is still set only inside that catch, and the wait still runs outside the catch, after the timeout sources are disposed, as the comment says. The `HttpRequestException` path and the timeout path that throws `GartaRoExtractionException` are untouched. Other edits in the same change, such as the expense-type renames in the Moonshot extractor, are separate. Existing retry tests should pass unchanged. They should still confirm that a non-final transport fault causes exactly one backoff delay and then a new attempt.